The V4xx model classes, including the diagnostic operation cycle class, name the operation-cycle type enum as `V4xx.Implementation.DiagnosticOperationCycleTypeEnum`. The public enums and interfaces belong in the `torneTec.DomainClasses.Autosar.V4xx` namespace instead, and the `type` field and property should refer to the enum there so the project compiles again.

The `_type` field and the public `Type` property in this class are typed as `V4xx.Implementation.DiagnosticOperationCycleTypeEnum`. That qualifier assumes the enum sits in the Implementation namespace. The model's public enums and interfaces are being placed in `torneTec.DomainClasses.Autosar.V4xx`, the same way `PortPrototypeSubtypesEnum`, `AdaptiveModuleInstantiationSubtypesEnum` and interfaces such as `IEcucStringParamDef` are referenced elsewhere. If the enum is not in Implementation, that qualifier no longer resolves. I'll spell out the full name `torneTec.DomainClasses.Autosar.V4xx.DiagnosticOperationCycleTypeEnum`. A shorter relative qualifier could resolve against a different nested `V4xx` and keep the ambiguity.

The field and the property must change together, or the getter and setter assignments won't type-check. The `_hasType` flag and the accessor bodies stay as they are. Other files carrying the same stale qualifier need the same fix. A test should build the project, set `Type` to an enum value, and read the same value back.